Across the EMat programs, source files import KMPRuntime namespaces they don't use, and some point to UI namespaces under older names. This makes the real dependencies hard to read and blocks a clean build against the current runtime. Each file should import only what it needs.

This Dysponowanie_dokumentow_PROG_2 file imports a wide spread of KMPRuntime namespaces: Colors, Context, Internet, Schedule, Security, Task, Wizard, Zip, and the UI.KMPForm and UI.KMPDataGrid sub-namespaces. It also imports Attribute, Database, Flow, Lang, Report, UI, LannoDex and the Program alias for EMat.AllPrograms. My working assumption is that the code here only uses types from the second group. So I'll strip the rest and keep System.Data, System.Windows.Forms, the core KMPRuntime imports and the alias untouched. Elsewhere the same cleanup also redirects imports from older UI namespaces (Form, Forms, GUI, Controls, Control, Dialog) to KMPRuntime.UI, but that doesn't apply to this file.

The risk is that some unqualified name, maybe an extension method, actually resolves through one of the dropped namespaces. I still need to check that before committing. The test is simply that the project compiles cleanly, with no new unresolved-type errors and no change in behaviour.